The static delegate fields in DelegateFactory have inconsistent names. The setters for double, uint, ulong, string, the vector types, Quaternion, Color, Rect and RectOffset are named like s_DGetSet… or s_DGetSetter. That makes them read as getters, or as something between a getter and a setter. Other setters, such as s_DSetterInt and s_DSetterLong, already follow a clear setter pattern. Every setter field should follow that one pattern so the cache is easy to scan and hard to misuse.

The partial DelegateFactory class keeps one static getter field and one static setter field for each type it bridges: float, double, int, uint, long, ulong, string, Vector2/3/4, Quaternion, Color, Rect and RectOffset. The getters other than the float one follow a consistent s_DGet… form, and the int and long setters use s_DSetterInt and s_DSetterLong. The remaining setters do not. They are s_DGetSetter for double and s_DGetSet… for the others. Someone reading the list could easily reach for a "Get" field when they mean the setter, or wonder whether these fields do something different. The float pair, s_DOGetter and s_DOSetter, is a separate form, and I'm leaving it alone because it is not part of this mismatch.

The fix is a pure rename to s_DSetter<Type>, matching the int and long fields that already exist. I'm not changing types, initialisers or the doc comment on the RectOffset getter. I'm also not reworking the cache into something like a dictionary keyed by type, which would be a much larger change than a naming cleanup needs.

Because these are static fields in a partial class, other parts of DelegateFactory probably assign and read them. Every reference in the project needs updating in the same change, or the build breaks. Generated glue code may also name these fields, so I need to search the whole project for the old identifiers, including any generator templates that emit them. No behaviour should change. The check that matters is a clean compile with no old names left anywhere. Existing tween tests that set double, string, vector or RectOffset values through these delegates should pass unchanged.